The error handler in the video-call form checks for microphone and camera start failures against its own private copies of the error numbers, instead of the error codes the TRTC SDK already defines. If those copies ever drift from the SDK, users stop seeing the "no microphone" or "no camera" messages. I want these two checks tied directly to the SDK's error values. Separately, the screen-switching code is hard to read: a variable called `screen` holds the whole list of screens, and a single screen is called `m`. Behaviour should stay exactly as it is today.

In the error callback the form compares `code` against a chain of private integer constants. The first group covers the ERR_SUB_VIDEO_* cases. At the end of the chain sit two hand-copied values, ERR_MIC_START_FAIL at -1302 and ERR_CAMERA_START_FAIL at -1301. The handler also has `errCode`, which is probably the SDK's TXLiteAVError value, while `code` is probably its integer form. The SDK enum already has ERR_MIC_START_FAIL and ERR_CAMERA_START_FAIL members, so the local copies duplicate information that lives upstream. If the SDK renumbers them, the comparisons silently stop matching and the user gets no hint about a missing device.

The straightforward fix is to compare `errCode` against TXLiteAVError.ERR_MIC_START_FAIL and TXLiteAVError.ERR_CAMERA_START_FAIL, then delete the two private constants. I could keep the constants and set them from the enum with a cast. That still leaves two names for the same thing and invites someone to hard-code the numbers again. I leave the ERR_SUB_VIDEO_* constants and the earlier branches alone for now. Whether the enum covers those too still needs a look, and folding them in widens the change beyond the two device errors. I need to confirm that `errCode` is in scope in that handler with the enum type, and that the enum members have the values the old constants used. Otherwise the change in behaviour would be real, not just cosmetic.

The second part is naming in the screen-handling code. In the branch that moves the form to a non-primary screen, the loop variable over `screens` is `m`; I rename it to `screen`. In the fallback branch and in the later handler that walks Screen.AllScreens, the array itself is called `screen`, which reads like a single item and collides conceptually with the new name. I rename that array to `allScreens` and update every indexed access. These are pure renames. The comparisons against Bounds.X and Bounds.Y, the FormBorderStyle and WindowState assignments, the toolbar visibility and the break placement all stay as they are. In the later handler, the DesktopBounds line still reads Screen.AllScreens[i] directly rather than the local array. I leave it untouched, since it returns the same data.

I also have to make sure the rename of `screen` to `allScreens` does not shadow or clash with anything else in those methods. In the first method, `screen` now names the loop item in one branch and `allScreens` the array in the other, so the two scopes stay distinct.

For testing, I would force a microphone start failure and a camera start failure, for example by disabling each device. Each should still show its matching Chinese message, and other error codes should still reach their existing branches. For the screens, switching between one and two monitors should move the form and toggle the toolbar exactly as before, which confirms the renames changed nothing.